The boss-raid dragon scenario has a hint button next to its info button, but our UI test never taps it. A regression in the hints flow would go unnoticed. Extend the battle test so it opens the dragon hints and checks the expected hint text, then carries on as before.

The test currently closes item_2 in list_scenarios and checks that "menu.bossraids_dragon_environment_name" is on screen. It then goes straight to btn_infos and looks for "champions.name_knight_fire" in DropInfosPopUp. The btn_hint control on the same item is never tapped. Alongside this, the boss dungeon code paths now branch on LevelType.Dungeon instead of LevelType.Boss or BOSS_FIGHT, so the dungeon screens deserve more coverage.

Before the infos tap, I'll tap list_scenarios/item_2/btn_hint, wait, and assert that the "Hints" screen contains "hints.dragon_1". The hints screen is probably a full menu rather than a popup with a close button, so I'll dismiss it with "key back" and wait before tapping btn_infos. That way the rest of the flow (drop infos, battle, team selection cost "10") runs from the same scenario list state as before. The test should fix both the hint key and the return to the list, so that btn_infos still resolves.